The refund tracker screen has no way to make sure the device is registered for push notifications. A traveller waiting on a refund may never be registered to receive updates about it. The screen needs an action, available to its views, that asks for push permission so that registration happens. It must respect a user who has turned notifications off and not prompt them again. On platforms without push permission, it should do nothing.

The refund tracker view model already exposes its actions as RelayCommand properties wired in the constructor: AssignNcidToEligibleTransactionsCommand, RefundTargetUpdatedCommand, ShowPaymentTargetCommand and others. None of them deals with push notifications. The platform interface is gaining ArePushNotificationsEnabled and AskForPushNotificationsPermission as default members that return false and a completed task. A platform that never asks for push permission therefore stays silent without any changes of its own. I'll add a command that first checks ArePushNotificationsEnabled and only calls AskForPushNotificationsPermission when that returns true. Asking for permission is also what registers the device, so one call covers both.

Both platform calls are asynchronous. I'll wrap them in a private VerifyPushNotificationsAsync and fire it from a plain RelayCommand with Forget(), as the constructor already does elsewhere. I won't route it through DoWorkAsync: this is a background permission check and shouldn't show a busy state. A fire-and-forget call means any exception from the platform calls isn't observed by the command itself. How Forget handles that probably needs a look.

The iOS table-view rows now take ICommand rather than RelayCommand, so any view can bind this command however it needs. A test should pin down that the command asks for permission only when notifications are enabled, and never when they are off or on a platform that uses the defaults.